When the back end rejects an order at checkout, for example because an item no longer has enough stock, the shopper sees nothing happen. The failure only reaches the console. The shopper should get a clear "Order Failed" notice and stay on the checkout page with the cart intact, so they can fix the problem and try again.

Today PlaceOrder in CheckoutIndex catches every exception, writes "Error placing order" to the console and does nothing else. The doc comment even says failures go only to the console. A refused order therefore looks like a dead button. I'll call NotificationService.Notify in that catch with NotificationSeverity.Error, the summary "Order Failed" and a short "please try again" detail, which means importing Radzen. I'll update the comment too. The shopper should still stay on the page and the cart should not be cleared. Redirecting or emptying the cart on failure would lose their work. The shipping-methods catch in Checkout has the same console-only gap, so it gets an error notice as well.

The checkout test should pin this down. It drops copper-saucepan stock to 1, clicks Place Order, and waits for a notification whose Summary is "Order Failed". It then asserts that Store.Orders is empty and the cart is not empty. Finally it restores stock to 15 and checks that a second attempt succeeds.